Several services each keep their own private recursive helper that collects every descendant id of a tree node. These copies differ only in which repository they query and in the key type. Consolidate that into one shared walk so all the "everything except this node and its subtree" queries use the same logic, with no change in which rows they return.

In this service, the method that builds the project step template tree view (filtered by projectTemplateId) calls a private GetDescendantIds(int). That helper asks _ProjectStepTemplateRepository.GetMany for rows whose ParentId matches, materializes them with ToList, and recurses on each child's Id. The same helper exists almost word for word in the instance, cost center (string keys), event step template, project step and contract event step services. The system entity service has its own fixed-point loop instead. I want one generic GetDescendantIds<TKey> that takes the parent id and a function returning one node's child ids. I'll put it in DataExtensions next to the other data helpers, so each caller passes a lambda over its own repository and the helper stays generic over int and string keys.

Here I replace the call with DataExtensions.GetDescendantIds(id, parentId => _ProjectStepTemplateRepository.GetMany(...).Select(p => p.Id)) and delete the private method. Selecting only Id means the shared helper no longer loads whole entities. The node itself is still excluded by the existing Where clause, so the result set should not change. Like the old code, the helper recurses and has no cycle guard. A cyclic ParentId chain would still recurse without end. A test should check that for a small tree the returned ids are exactly the descendants, with the root not included.